The main-form tests check the blocked-application state unevenly. After a fresh login, only the form's list box is checked, not the registry. After an unblock, only the registry is checked, not the list. Elsewhere the same two-line, order-insensitive comparison is repeated by hand. I want every such checkpoint to confirm that the expected names are in the DisallowRun registry key and in Main's list, in any order. A mismatch between what is enforced and what the user sees should then fail the test.

Today each test in MainTests checks blocked state in its own way. The login test compares lbBlockedApplications.Items against {"a.exe"} and never looks at Blocked(), which probably reads the names under DisallowRun. The unblock test does the opposite: after bUnblock it compares Blocked() to {"b.exe"} and skips the list box. Only after bBlock do the tests check both sources, sorting each with OrderBy so the order of registry values or list items does not matter. The gaps are real. The list could show an application the registry no longer blocks, or miss one it does, and the tests would still pass at those points.

I'll pull the pair of assertions into one private helper. It takes the Main form and a ParamArray of names, and compares the sorted output of both Blocked() and the list box against those names. Every call site then checks both sources the same way. The helper takes the form as a parameter, not Forms.Main, because most tests work on a local main instance while the login test uses Forms.Main. I'm choosing a helper over adding the missing lines at each call site: inline pairs are exactly how the current checks drifted apart.

One subtlety is that the helper sorts the actual values but not the expected names. Callers must pass names already in ascending order. All current calls do ("calc.exe", "notepad.exe"; "b.exe", "c.exe"; and the single-name cases), and a short comment on the helper should note the order-insensitive intent. The login test gains a registry check it did not have. If Blocked() does not return "a.exe" there, that exposes a real mismatch between the registry and the list, not a flaw in the test.